The product is still branded under the old DormeFen name in its code namespaces. The layout control in the RegioControls library lives in SymeLor.DormeFen.RegioControls. It also refers to SymeLor.DormeFen.Api and SymeLor.DormeFen.Shared types by their fully qualified names throughout. The Api, Shared and test projects are being moved to the SymeLor.GeoMarketing namespace, so this control has to follow. Otherwise it stops compiling against them, and hosts that reference it by namespace get an inconsistent mix. Behaviour must stay exactly as it is. Only the names change.

The layout control is declared in SymeLor.DormeFen.RegioControls and imports SymeLor.DormeFen.Api and SymeLor.DormeFen.Shared. Beyond the using directives, the file spells out fully qualified names in many places. These include casts to SymeLor.DormeFen.Api.Layer in the drop handling, the RECTANGLE and RectF built when an OLE object is dropped onto the active map, and the Page parameter types of the page event handlers. They also include the Progress parameters of the progress start and reset handlers, the WorkingPage property and both Initialize overloads.

The need comes from the rest of the solution. RegioApplication's events, the Layout class and the shared core tests now sit under SymeLor.GeoMarketing.Api, SymeLor.GeoMarketing.Shared and SymeLor.GeoMarketing.Tests. Once those assemblies compile under the new root, every DormeFen reference here breaks. The using directives fail, and so does each explicit qualification, because a fully qualified name does not go through the usings.

I could add namespace aliases or a thin forwarding layer so the old names keep resolving. That only postpones the rename and leaves two spellings of the same types in the codebase. A straight textual rename of the root segment is simpler and easier to review. I will keep the fully qualified forms where they already are rather than shortening them to bare names. The file probably qualifies them on purpose: Layer, Page, Map and Layout are names that can clash with System.Windows.Forms or System.Drawing types, and Layout in particular looks risky inside a UserControl. Dropping the qualification could quietly bind to the wrong type or cause ambiguity errors. So I change DormeFen to GeoMarketing and touch nothing else.

The edge cases are about completeness, not logic. Any DormeFen string left in this file means a compile error or, worse, a stale reference if an old assembly is still on the path. I need to cover the array cast in GroupIntoNewFolder, where both the cast and the typeof argument to ToArray name Layer. The sections lookup in the page-deleted handling has two Page array declarations. The MapLayer parameter of Handle_Application_MapLayerStateChanged is qualified, while its neighbours, MapLayer.StateChangeStyle and MapLayer OldWorkLayer, already resolve through the using. RegioApplicationException, RECTANGLE in Handle_Application_PageRefreshRequired and LayoutElement are unqualified and will pick up the new namespace from the usings. None of the handler bodies, such as the nested progress counting with _StartedProgressCount or the _sizeChangedHandlerEnabled guard, needs any change.

Other things have to move in step. The designer partial of LayoutControl must share the same namespace, or the partial class splits into two types. Resource manifest names derived from the namespace, used through ResourceManager, probably shift as well and need a look. Any other RegioControls files, and hosts that reference SymeLor.DormeFen.RegioControls.LayoutControl by name, including designer-serialized forms, must be updated too. The project's default namespace and assembly settings should be checked for the same reason.

For testing, a build of the whole solution with no remaining DormeFen references is the main check. A search over the source for the old root should come back empty. Beyond that, a test can pin down two things. LayoutControl's full type name should be SymeLor.GeoMarketing.RegioControls.LayoutControl. Its embedded resources should still resolve, so constructing the control does not throw a MissingManifestResourceException. Behaviour tests of drop handling and page activation should pass unchanged, which confirms the rename touched nothing else.